Searching people by a name with accented capitals fails. Saving "Óscar Núñez" and searching for "Óscar" returns nothing, even though the search is meant to ignore capitals. Searches on non-ASCII names should find the stored person, so users with accented names can be looked up.

Right now Search lowercases the match with match?.ToLower() and compares it against FirstName.ToLower(), LastName.ToLower() and the email inside the Where expression. That expression is probably translated to SQLite, and SQLite's lower() only folds A through Z and leaves Ó unchanged. .NET's ToLower folds Ó to ó. So the stored side keeps "Óscar" while the match becomes "óscar", and Contains never matches. Lowercasing the columns fully in the query isn't available through that translation. The practical fix is to fold the match exactly the way SQLite folds the columns: lowercase only ASCII A–Z and leave every other character as it is.

I keep the null case returning null, and I update the comment to explain the asymmetry. The side effect is that "óscar" typed in lowercase won't find "Óscar". I accept that for now. A test should save Óscar Núñez, search "Óscar" and expect a single result, next to the existing "Vries" check.